The public trace methods LogTrace and LogTraceDebug each repeat the same steps: format the message, build the prefix and write it to the steel log. When one copy changes and the other does not, log output becomes inconsistent. Both methods should share a single output path and produce exactly the same log lines as they do today.

Right now LogTrace and LogTraceDebug each fetch SteelLogOut.Instance. If args is empty they use sFormat unchanged, otherwise they run string.Format. They then prefix the text with GetPreStr and call Trace with LogHeadLevel.Zero. The only differences are the output level (Log or Debug) and the info level. LogTrace picks Error or Info from bError, and LogTraceDebug always uses Info. I'll make both one-line calls to the file's LogOutput helper, passing the output level, the error flag (false for debug), the header, the format and the args. First I need to check that LogOutput does exactly what these bodies do now, so the behavior stays the same.

The edge case that matters is a message with braces and no args. The raw string has to pass through without going to string.Format, or it will throw. Tests should check four things: braces with no args, formatting with args, Error versus Info prefix chosen by bError, and that LogTraceDebug writes at Debug level with an Info prefix.